The shared helpers in the CxControls extensions class are awkward to use from the new calendar control and the settings forms. The colour helpers ToSolidBrush and ToSolidColor can only be called as plain static methods on a string. The embedded-resource image loaders ImageSourceFromEmbededRes return a bare ImageSource, so callers that need pixel sizes or pixel access have to cast. The _ShowAsEmptyWnd overload with a screen point has cryptic parameter names (qmod, anim, anitime), which makes named arguments hard to read. I want these helpers usable directly and readably, without breaking existing callers.

Right now ToSolidBrush(string color, double opacity = 1.0) and ToSolidColor take the colour string as an ordinary first parameter. New code is more natural to write as "color".ToSolidBrush(). Both methods already live in a static class, the one holding the other `this` extensions such as _ShowAsEmptyWnd. So adding `this` to the first parameter is enough, and existing static calls keep compiling. ImageSourceFromEmbededRes(string, Assembly) builds a BitmapFrame from PngBitmapDecoder and freezes it, and the Type overload only resolves an assembly and delegates. The real object is always a BitmapSource, so narrowing only the declared return type to BitmapSource loses nothing. Callers then get PixelWidth, PixelHeight and CopyPixels without casting, and assigning the result to an ImageSource still works. I prefer that over adding a second, typed loader next to the existing one.

The _ShowAsEmptyWnd overload that takes Point XY only forwards to the fuller overload with ParkingMode.None. I just rename qmod, anim and anitime to quitMode, animationMode and animationTime so that named-argument calls read clearly. The defaults stay the same: QuitMode.Modal, AnimationMode.None and 500. One edge case is any caller already using the old names as named arguments, like qmod: ... . I need to search the solution for those, because such calls will stop compiling. Positional callers are not affected.

Turning the colour helpers into extensions on string puts them on every string in scope wherever CxControls is imported. I should check for name clashes with other ToSolidBrush helpers. The new calendar code uses a DrawingEx.ToSolidBrush, for example, and an extension only wins when no instance method matches, but it is still worth verifying. A test should confirm that "#FF0000".ToSolidBrush(0.5) gives a frozen brush with the expected colour and opacity, that a null string is still handled, and that ImageSourceFromEmbededRes returns a frozen BitmapSource with the correct pixel dimensions for a known embedded PNG.